The cloud job tests build their own company from scratch. They run the setup screen, log in as admin through the local shell, and keep their own copy of the admin password. Other tests already get the same prepared company from the shared `Office` test fixture, so this file duplicates that setup and can drift from it, for example in company name or password. The cloud tests should start from that same shared fixture, so that every test suite works with one standard test company and the cloud tests stay short and consistent.

Right now CloudTests owns a TestDatabase in `_db` and a private `Password` constant. In its constructor it builds a local ShellViewModel in "local" mode and drives it through a private static `SetUp` helper. That helper picks a company name of "دار السحاب", country EG, 14% VAT and capitalization, then creates the admin user. After that the constructor logs in through the LoginViewModel and saves customer C-1 through `SessionCommands.Do`. Only then does it start the CloudServer against `_db`. The `Office` fixture already does this work: it exposes a ready `Session`, its underlying `Db`, a static `Office.Password` and a static `Office.SetUp(shell)`. So the file is a second copy of company bootstrapping that nobody else relies on.

My plan is to replace `_db` with `private readonly Office _office = new()`. I drop the `Password` constant and the private `SetUp`. The constructor shrinks to saving C-1 on `_office.Session`. `ConnectionString` and `HostedCompanySettings.Database` then come from `_office.Db.Server` and `_office.Db.Name`. Dispose calls `_office.Dispose()` in place of `_db.Dispose()`. It still disposes the server first and deletes the folder last. `CloudShell()` keeps its "cloud" options and CloudFactory wiring but builds the shell from `_office.Db.Admin` and `_office.Db.Name`. I keep the `Activation` constant, `_clock`, `_folder` and the `Options(mode)` helper, because the cloud shells and the local activation test still need them.

I could keep the local shell walk-through and only share the password. But the point of that walk-through was to get a logged-in session to seed data, and the fixture already hands me one. Going through the login screen again tests nothing these cloud tests care about. I also considered moving the setup logic into a base class. Composition with the existing fixture is simpler, and the local activation test can call `Office.SetUp(shell)` directly on its own fresh shell. That is why the fixture's setup has to be static and take the shell as a parameter.

Some assertions depend on values that used to be private here. The activation test compares the stored cloud company name to the name chosen at setup. That name now comes from the fixture, so the expected string becomes "دار الاختبار" in place of "دار السحاب". I should confirm that this really is what `Office` puts on the setup screen. The cloud login helper and the rejected-then-accepted login test switch to `Office.Password`. `RecordPurchase` and the backup restore use `_office.Db.Name`, `_office.Db.Admin` and `_office.Db.NewName()`. I should also check that the local activation test's shell, which gets its own setup pass, still expects a fresh database and not the already-initialized `_office.Db`.

There are edge cases in ordering and lifetime. The fixture's session is open while the CloudServer hosts the same database. This was already true with the earlier local shell, so I don't expect a conflict. Still, `_office.Dispose()` must run after `_server.Dispose()`, and the Dispose order keeps that. Because `_office` is a field initializer, the company exists before the constructor body saves C-1. Nothing else in the file still refers to `_db`.

The existing tests stay the check. Activation must still record the code, the upper-cased database name and the fixture's company name. A wrong password must still be rejected, and the right one must open a workspace on a RemoteCommandGateway. The card save must still be refused before a recorded purchase and accepted after it. The restored backup must still hold "مكتبة النور" under C-1, which shows that the seed saved through the fixture's session reached the hosted database.